A waitstart step's continuation runs again on every later start signal, because it stays registered after it fires. Each waitstart step should end once, on the first start signal after it begins, and later signals should not re-run earlier steps.

Right now OnStart copies event_start into a local and invokes it, but event_start keeps the same delegate afterwards. Any later start signal, whatever its name, calls that old continuation again and ends a step that already ended. That breaks waitstart, which only installs a new continuation when event_start is null. Since the field is never cleared, the next waitstart sees it non-null and ends at once instead of waiting. The fix is to set event_start to null before invoking the local copy. Clearing first matters: if the action moves the script on into another waitstart, that step can register a fresh continuation without having it wiped out afterwards.

Both comments describe the old behaviour and need updating. The one in waitstart should say that a non-null event_start means an earlier waitstart step is still pending. A test should check that two start signals run the continuation once, and that a waitstart reached from inside the continuation waits for the next signal.